The special-ability tutorial test checks that each piece the wave recolours takes a neighbour's colour. Two recoloured neighbours can vouch for each other, though, so a colour that no nearby piece had before the move would still pass. The check should require every new colour to trace back, piece by piece, to a colour a neighbour actually had before the move.

Today the test collects the boovs whose colour differs from the before map and requires between 1 and 6 of them. For each one it accepts the new colour if it matches any neighbour's colour before the move, or the current colour of any neighbour that also changed. That second branch is circular. Two adjacent changed boovs sharing a colour that appeared from nowhere satisfy each other, so a wave that invents colours passes. The GetOriginalColor check sits inside the same loop.

I want a chain instead. I keep a growing set of justified boovs. A changed boov joins it when some neighbour had its colour in before, or when an already justified neighbour now has its colour. I repeat until nothing new joins, and the set must then hold every changed boov. This is order-independent because I search all remaining candidates each pass, not just the next in list order. Neighbours outside before are skipped through ContainsKey, and && binding tighter than || keeps the two alternatives apart. The original-colour check becomes a separate Assert.All, so each failure names its boov. The 1–6 range and the rest of the tutorial flow stay as they are.